When the master collection opens, its illustration UI is fetched with a typed component lookup and then cast again to the same type. The extra cast is noise that makes readers wonder whether it does anything. The code should say what it means, with the screen behaving exactly as it does now.

In `GameLogic_MasterCollection`, the fade-out callback calls `scene.ShowUI(scene.UI.CollectionIllrust, false)`. It takes `GetComponent<UIBehaviour_CollectionIllrust>()` from the result, then applies `as UIBehaviour_CollectionIllrust`. The generic `GetComponent<T>` already returns `T`, so the `as` converts nothing. If the component is missing, `ui` is null either way, and the next line that sets `SpriteName` to "mastercollection" fails the same way. I am dropping the `as` and keeping the generic call. I am not switching to the non-generic `GetComponent(typeof(...))` with a cast, because the typed form is clearer.

This belongs to a small cleanup across the game logic classes. In `GameLogic_Flower`, the voice index and the growth-ratio arithmetic are also simplified. There, whether dropping the `(double)` casts keeps floating-point division depends on the types of `remains` and `PotStatusOriginal`, and that still needs a look. For this file, a quick manual check is enough. Opening the master collection should still fade out, show the illustration with the "mastercollection" sprite, and fade back in.